Batch upload through the goods info window is refused whenever the seller has no overseas setting, even though that setting should be optional. When an upload is refused, the error dialog says only that an error occurred during upload, with no hint of the cause. Sellers without an overseas setting should be able to upload normally. Refusals should show the server's status code so users can tell, for example, a wrong password from other failures.

Today the refusal test builds its failure by clearing `info.OverSea`, which tells me the upload path treats a missing overseas setting as grounds for rejection. That is the wrong behaviour. I want a seller with `OverSea = Nothing` to upload successfully, so the success test clears it and still expects the window to close and `AcceptedCount()` to rise by 2. The refusal test then needs a real failure cause, and a bad credential fits: setting `info.Password` to "wrong-pass" should get a 401 back. The error dialog text, `seen.Seen(1)`, should keep "アップロードにてエラーが発生しました。" and also carry "(401)", so the upload code has to pass the response status through into the message instead of throwing it away. The form must stay visible and `lblProcCont` must still read "処理件数：2/1".

For the accepted record, the current check matches only up to the tab after "1979". I want to pin the whole row. After that tab it should hold an empty field, then "1", another empty field, then "0", ending in a line feed. The empty fields are probably what an absent overseas setting should produce, so the writer must emit blanks there rather than fail or skip them. Ending the match on vbLf also guards against extra trailing columns and against a CRLF ending.